When an ME17 parameter set is reset to factory calibration defaults (WERKSABGLEICH), the four calibration temperature points (10000, 20000, 25000, 32000) do not end up in AbglTemperaturAdc, the array that calibration reads. They should, so a freshly defaulted device starts with a usable temperature calibration.

In the DefaultData branch that sets the Dac values, KommaPos = 1 and the base range raw data, the four temperature ADC defaults go into Temperatur_adc. The code that uses the calibration temperature points reads AbglTemperaturAdc, so after a WERKSABGLEICH reset that array probably keeps whatever it held before. Temperatur_adc is probably a different array, maybe one for live or general temperature readings, or a leftover name; I still need to check what else reads it before deciding anything about it. The fix is to write the same four values into AbglTemperaturAdc instead of Temperatur_adc in this branch and leave the rest of the defaults as they are.

A test should create an ME17, call DefaultData with WERKSABGLEICH, and assert that AbglTemperaturAdc equals 10000, 20000, 25000, 32000. It should also assert Dac and KommaPos, so the neighbouring defaults are confirmed to be unchanged.